Saving an upload setting fails or stores values in the wrong fields whenever the ussdstksetting table has more columns than twelve, or a different column order than expected. Saving should keep working against the table as it is now and as it changes.

The save path in frmUploadSetting inserts into ussdstksetting with a bare VALUES list of twelve parameters, @p1 through @p12. That only works if the table has exactly twelve columns in exactly that order. Once another column exists, for example an auto-increment id or a new setting, MySQL rejects the statement with a column-count mismatch. If the columns are reordered, the values quietly land in the wrong fields. The fix is to name the target columns explicitly, mapping @p1 to ccode, @p2 to clientname, @p3 to circle, and so on through datee, UssdApplication, AppType, SmsFormat, SmsFrom, PauseSetting, AmtTag, MenuTag and OfferFormat. The parameter bindings stay as they are.

The risky part is getting each name paired with the right parameter in order. @p1 gets cn and @p2 gets Cc, so I need to confirm that ccode and clientname really mean those values. These column names must also match the live schema exactly. Any column left out of the list needs a default or must allow NULL. Other inserts into this table probably deserve a look too. A test should save a setting and read back each column to confirm the mapping.